When a single message in a batch send is rejected by Microsoft Graph, the whole batch aborts and reports zero sent. This happens even though some messages may already have been delivered. Graph rejections should instead be recorded per message in FailedMail so the loop continues. This applies to both the personal-mailbox send and the shared-mailbox send, so callers get an accurate count and know which mails failed.

Both send loops, the one through GraphClient.Me.SendMail and the one through GraphClient.Users[sharedEmail].SendMail, wrap each PostAsync in a catch for Microsoft.Graph.ServiceException. The loop is meant to add the failing MailMessage to FailedMail and keep going. The calls, though, go through the Kiota-style request builders (SendMail.PostAsync with a requestBody), and that SDK probably reports service errors as Microsoft.Graph.Models.ODataErrors.ODataError, not ServiceException. As a result the per-message catch probably never fires. The error falls through to the outer handler, which, as the summary says, ends the batch and returns 0. I will catch ODataError in both places.

The exception variable was never used, so I will drop it. The FailedMail bookkeeping stays as it is. I will update the summary comment so it names a Graph error (ODataError), not ServiceException. Other exceptions, such as network or auth failures that are not ODataError, still abort the batch and return 0. That is the documented behaviour and I will leave it. A test should mock Graph so that one message throws ODataError, then check that the rest are still sent, that the return value counts them, and that only the rejected message lands in FailedMail, for both methods.